On the billing forms, the grand total loses cents once bills get large: a total with more than about seven significant digits comes back rounded or slightly off after it is shown again. The total should keep its exact two-decimal value at any realistic size. Separately, when the excise type is changed, the recomputed grand total ignores the bill discount, so it disagrees with the total every other path produces for the same bill. Changing the excise selection should yield the same discounted grand total as the other recalculations, so invoices stay consistent.

Every recalculation path here builds the grand total the same way. It sums the text fields as decimal and writes the result into txtGrand. It then reads that text back with Convert.ToSingle, rounds it with Math.Round to 2 places, casts back to float, and writes the ToString result into the box. Excise, and in the later handlers tax, go through the same float round trip. The sum itself is exact, and the loss happens entirely in that final pass through float.

A float holds roughly seven significant digits, so a grand total in the millions with paise or cents cannot be represented. Converting to float snaps it to the nearest representable value before rounding, and the cents vanish or drift. The sibling form's comment already names this problem. The excise-change handler at the top also has a formula bug. It adds freight, other, misc, round, tax and excise to txtTotalAmount but never subtracts txtDiscountBill, while the two handlers further down and the sibling file's fillGrandTotal path all subtract it. The excise amount in that same handler is computed on total minus discount, so only the grand total is inconsistent.

For rounding, I'll switch the grand total's round trip to double: Convert.ToDouble, Math.Round on double, then ToString. The decimal sum already hints that the cleanest route is to round the decimal directly and skip floating point. Swapping float for double, though, keeps each block's shape and its text-in, text-out flow, and about fifteen to sixteen significant digits is far more than any bill total here needs to keep its cents. Culture handling stays the same because Convert.ToDouble parses with the current culture just as Convert.ToSingle did. The default midpoint rule of Math.Round applies to both overloads. In the excise-change handler I'll also move the excise rounding to double while I'm there. The excise and tax roundings in the other two handlers stay on float, so they probably deserve a separate look.

For the discount, the excise-change handler's grand total should use exactly the expression the other handlers use, starting from txtTotalAmount minus txtDiscountBill. That keeps changing the excise the same as any other trigger that recalculates.

For edge cases, a discount larger than the total now gives a negative grand total in this handler, as it already could elsewhere. Whole-number totals still display without trailing ".00" because double.ToString behaves like float.ToString there, so the display format is unchanged. Empty or non-numeric fields still fail in the Convert calls as before. A rounded double such as 1234567.89 formats back as that same text, which is the point.

The sibling billing form has the same pattern: one grand-total formula missing the discount, and float rounding of the grand total in two places. Its comments describe the float precision loss and the missing discount, so they need rewording once the code stops doing that. A test should enter a total in the millions with nonzero cents and confirm txtGrand shows the exact two-decimal value. It should also change the excise selection on a bill with a discount and confirm the grand total matches the other recalculation paths. Finally, it should check that small totals display as they did before.